The shared language-service interfaces are bound too tightly to concrete types and use names that do not say what they mean. ExtraImageSource exposes a concrete logger and takes the concrete VisualGDB language service as the host it attaches to. ICodeMapBackend and CommentSettings use member names that do not match how the editor's comment format and command wiring actually use them. Implementers need interfaces that take abstractions and name each value by its role, so the extensions can be hosted and tested apart from the VisualGDB service.

Today ExtraImageSource returns an EngineLogger from DebugLogger and receives a VisualGdbLanguageService in OnWrapperAttached, so any implementation depends on both concrete classes. I am widening these to ILogger and IServiceHost, so a different host can attach and a test double can stand in. ICodeMapBackend exposes a CodeMapModel, a CommandGroup guid, Primary/SecondaryCommandId and IsAvailable. What consumers really need is a NodeActivationHandler, the command set guid, a command id, a menu id, and whether a backup view is always shown, so the members get renamed and retyped to match. IsAvailable is not a plain rename of AlwaysShowBackup; the meaning changes, so every implementer has to be rewritten by hand, not find-replaced. CommentSettings fields become LineStart, BlockStart, BlockEnd and UseLineComments, with a doc comment. PreferBlockComments flips meaning into UseLineComments, so every assignment has to be inverted. That is the easiest place to slip.

This breaks every implementer and caller. The other files still need a look, in particular the places that fill in CommentSettings, the code-map backends, and whatever calls OnWrapperAttached. VisualGdbLanguageService probably has to implement IServiceHost and EngineLogger probably has to implement ILogger. Tests should check that the comment format built from CommentSettings picks line comments exactly when UseLineComments is true. They should also check that the code-map command is registered under CommandSetGuid/CommandId.